The first-start test drives the host by hand. It builds its own temp data folder, calls Program.Start and Program.Settle itself, and reads the screen through PagePrinter.Read().Text. Other test classes now go through a shared set of host steps for starting and reading the screen. This test should do the same, so that every test starts the app and reads what it shows in one consistent way.

Today FirstStartShowsSimpleMetronomeAndWritesSamplePlaylistsOnce makes a folder name from Path.GetTempPath and a Guid. It starts the app on that folder, settles, and reads the screen text. It then restarts on the same folder with another Start/Settle pair and reads the screen the same way again. That start-and-read code is duplicated across the test classes, and the others are moving to HostSteps (StartOnFreshFolder, StartOn, Screen). I want this test on the same helpers. That way "start on a fresh folder" and "what the screen shows" mean one thing everywhere, and the Guid-based folder naming lives in one place. With static using of HostSteps, the System using is no longer needed here.

One difference needs care. Screen() returns what PagePrinter.Print writes to the console, not PagePrinter.Read().Text. It is described as showing dialogs and notifications on top, then the page. The assertions on "[menu] Welrazo" and "[button] Playlists" only use Contains, so they should still hold, but I want the test run to confirm the printed form carries those markers. The rest of the checks stay as they are. These are the MetronomeTabsPage on MainPage, the two sample playlists, the ctpdb.sqlite under Documents, and the same playlist names after the restart. So the test still pins down that samples are written exactly once across a second start on the same folder.